The ApprovalRank enum carries five real values (None, Section, Manager, Buchou, Kaikei) plus a long list of aliases for each one: NoApproval, Yet, Rank1, First, ThirdApproval, Therd, Forth, ShouninEnd and more. Call sites mix these at random, so the same rank is spelled several ways across journal approval, cloning and the approval constraint checks, and it is hard to tell that two names mean the same level. The aliases should go, and every call site should use the five canonical names. The text written to the journal approval operation log summary must not change.

In the journal approval constraint class, two switches check whether the area user's ApprovalRight is high enough for the requested rank. The first works on beJournalApprove.ApprovalRank and the second on m_ApprovalRank. Both switches are spelled with the Rank1 to Rank4 aliases, and both use NoApproval as a starting value. The mapping is reversed. Rank4 is compared against ApprovalRank1Level and Rank1 against ApprovalRank4Level, and the check fails only when the configured level is strictly greater than the user's right. The first method's default branch throws TormetoBCException with "承認階層が指定されていません。". In the second method, NoApproval is the sentinel for "no error", and SetConstraintError is called only when errorApprovalRank has moved off it.

All of these names are aliases in the enum. Rank4 is Kaikei, Rank1 is Section, and NoApproval is None. So switching each case to the canonical member changes no behaviour. The same holds for the clone code that uses ShouninEnd, ThirdApproval, Four and similar names, for the approval-setting switch using No, First, Therd and Forth, and for the argument guard that accepts Rank01 through Rank04. I will rewrite each of those to None, Section, Manager, Buchou and Kaikei. I will keep every branch, comparison and ordering as it is, including the reversed level mapping, and I will leave the first switch's default throw and the second method's None sentinel intact.

The real risk is display text rather than logic. When several enum names share a value, whatever Tool.GetEnumFieldText falls back to can pick up an alias. The journal approval operation log summary currently shows "Yet", "Level2", "Therd" and "Rank4" for None, Manager, Buchou and Kaikei. Once the aliases are deleted, those values would render as their canonical names and the log text would change. To pin the existing text, I will mark those four members with EnumFieldText attributes carrying exactly those strings, and add a summary comment on each saying why. This needs a using for TORMETO.BaseFramework in the enum file. Section gets no attribute. Its current output probably already is "Section", but I still need to confirm that. A simpler option would be to keep the aliases and mark them obsolete, but that leaves the ambiguity in place. The attribute states the intended log text directly instead of depending on which of several same-valued names gets chosen.

The comments in the constraint class need the same treatment wherever they talk about the sentinel or the range. The "Any rank outside … NoApproval included" comment and the sentinel comment should read in terms of Section to Kaikei and None, so they match the code.

Removing the aliases breaks every reference to them at compile time, which works in my favour. Any use I miss in other files, whether in UI, reports or tests, will show up as a build error rather than a silent change. I still need to check for places that parse enum names from strings. Enum.Parse with "Rank4" or "Yet" would start failing at runtime once the alias is gone, and the compiler will not catch that. The stored integer values are unchanged, so persisted data is not affected.

Tests should cover three things. First, the log text from GetEnumFieldText for each of the five values, with the four attributed ones returning Yet, Level2, Therd and Rank4. Second, that the constraint checks still pair Kaikei with ApprovalRank1Level through Section with ApprovalRank4Level, pass when the level equals the user's right, and fail when it is strictly greater. Third, that None still reaches the throwing default in the first method and still acts as the no-error sentinel in the second.